The sequence's add, insert and remove operations fire their Before and After events with a document taken from the sequence's private storyboard field. Other code, such as the new default-name helper, reaches the same document through the sequence's public Storyboard accessor. I want every path from a sequence to its document to go through that one accessor. Then the events raised when entries are added, inserted or removed always name the same storyboard and document that the rest of the framework sees, and any later change to how a sequence finds its storyboard takes effect in one place.

Right now Add and Insert start by reading mStoryboard.Document.Application.EventManager.SequenceEvents, and Remove reads it right after taking the item's NextSnapshotEntry. Each then builds two SequenceEventContext objects, one with EventContextTiming.BeforeOperation and one with AfterOperation, passing mStoryboard.Document in both. Between the two firings the entry is added to or removed from mSequenceEntries and numbered. Add calls GenerateNumber for the new entry. Insert and Remove call RegenerateNumbers. All three methods skip the Storyboard property and use the backing field directly.

The need comes from the code around the sequence. The new DefaultNameGenerator reaches the document through sequence.Storyboard.Document, and its ActiveSequence helper goes from a sheet's StoryboardSequenceEntry to Storyboard.Sequence. Once outside callers depend on the public Storyboard accessor, the sequence itself should not use a second, private route. If the property ever does more than return the field, for example resolving the owner lazily or being overridden, the events would report one document while the naming code reports another. Switching these nine reads to Storyboard gives a single source of truth. It does not change what the methods do today, provided the property simply returns the field. I should confirm that in the class before relying on it.

I could instead expose a Document shortcut on Sequence and call that everywhere. That would add new surface for a one-hop convenience, and the naming code already goes through Storyboard. I could also leave the field reads and only document that they must match the property, but that relies on discipline rather than structure. Using the existing property is the smallest change that keeps both paths aligned. I will apply it to the three mutating methods. I should also check the rest of the class for other mStoryboard reads that ought to follow, most likely in the snapshot-dirtying code further down.

On edge cases: if Storyboard returns null, the methods throw exactly as they would have with a null field. The change adds no guard and should not quietly swallow a missing owner. In Add, the Before event still fires while the entry is not yet in the list, and the After event fires once it is added and numbered. That ordering stays as it is. Remove with fireStateChangeEvent false still keeps the entry alive for Reverse. Only the source of the document changes. The SequenceEvents instance is read once per call into a local, so the Before and After firings share it.

A test should attach a listener to SequenceEntryAdded and SequenceEntryRemoved. It should then call Add, Insert at index 0 and at the end, and Remove, and check three things. First, each call produces exactly one BeforeOperation and one AfterOperation context. Second, both contexts carry the same document as sequence.Storyboard.Document. Third, the entry is absent from the sequence during Before and present and numbered during After for the two add paths, with the reverse true for Remove.